In the branch that opens the transfer-only edit form for the focused reservation, the form variable is named `f3`. That name says nothing about what the variable holds, so the code is harder to read. The variable should get a descriptive name, and the behaviour should stay exactly the same.

The handler reads `ReservationId` from the focused row of `gridView3` and casts it to int. It then creates an `OnlyTransferEdit` form and stores it in a local named `f3`. It sets `AcanForm` to the current form and `MdiParent` to this form's MDI parent, calls `Show(islemTipi.Duzeltme, ReservationId)` and returns. The name `f3` looks like a leftover generic numbering and hides the fact that this is the transfer-only editor. That matters because the same method probably opens other edit forms further down.

I am renaming the local to `onlyTransferForm`. It is scoped to this block, so nothing outside it can reference it and no other code has to change. This is a pure rename. The property assignments, the `Show` arguments and the early return stay as they are, and so does the existing null-cell cast. A test only needs to confirm that the form still opens in edit mode for the selected reservation with the same owner and MDI parent.